When a game is set up from a shared scenario, later promo or variant edits in that setup also change the scenario itself, because both share one dictionary. The scenario should stay as it was loaded, so editing promos in the setup never corrupts the shared scenario.

Right now ConfigureWithScenario assigns scenario.Variants straight to PromoIdentifiers. That makes both refer to the same dictionary. The doc comment even says so and warns that promo edits here change the scenario. Heroes and environments don't have this problem, because they are added with AddRange into this object's own lists. Only the variants dictionary is shared. So any later edit to PromoIdentifiers, such as changing a hero's promo, also changes the scenario. If that scenario is reused or shown elsewhere, it quietly drifts.

The fix is to build a fresh Dictionary<string, string> from scenario.Variants, which copies it. It is shallow, but the keys and values are strings, so that is enough. I also need to update the doc comment to say the variants are copied. It probably doesn't handle a null Variants any better than before; I should check whether that can happen. A test should load a scenario, change PromoIdentifiers, and check that scenario.Variants is unchanged.